Two valve families come out wrong in the TEV selection. In one RC table case (8), each valve is rated with the coefficient row two places past its own. The other case that builds RC rows (21) does not do this. In the EMC and MC cases (15 and 23), the valve number is never filled in from the MC catalogue. Each valve should be rated with its own RC row and carry its own valve number, so that the selections and the listed models are correct.

In the case 8 loop, each of the norc RC rows is filled from bbivalve[k + 2] in fixed column 1, and tvalve[k].icoef is set to k + 2. rccap is indexed by icoef, so valve k is rated with RC row k + 2. The last two valves probably index past the end of rccap. Case 21 reads the same bbivalve offset and column but stores icoef = k, and its comment already points out that the two cases disagree. The +2 offset only belongs to bbivalve, where the entries start at index 2. The RC rows start at 0.

I considered changing the bbivalve offset instead. That would be wrong, because the first two bbivalve entries are not RC entries. So the fix is to set icoef to k in case 8 and reword the comments in cases 8 and 21 to say that both use the row index. I also need to check whether any other reader of icoef for TV_RC expects the old value.

Cases 15 and 23 set vtype and icoef, and vcstr from mcvalve[k], but not vnum. tvalve[k].vnum probably keeps whatever an earlier selection left in it, or stays empty. I will set vnum from mcvalve[k].vnum in both cases, the same way the other cases take vnum from their source table.

A test should check three things. For case 8 and case 21, tvalve[k].icoef equals k for every k below norc. For cases 15 and 23, tvalve[k].vnum matches mcvalve[k].vnum. An RC selection should also rate each valve with its own capacity row.